The client no longer builds against the shared libraries. Their enums now use descriptive, uniform names: vehicle kinds are named after the vehicle rather than short codes, the column lists are simply Normal and Export, the log detail and method-state values have new names, and the full licence type is called Unlimited. This file still uses the old names, and other client files use yet other variants for the same values. Every reference here should use the current names, with no change in behaviour, so the client compiles again and reads consistently.

This helper file uses several enums from the shared assemblies, and each use still carries the old member names. Logging calls pass Common.LogTraceListener.DetailLevels.Detailed and bracket methods with MethodState.Enter and MethodState.Leave. The column-saving switch branches on SelraLin.ColumnList.ExportAdvertisements and NormalAdvertisements. VerifyDemoLicence compares against Common.LicenseType.Full. The two switches that build an ECWS advertisement from a database vehicle use terse KindCode members such as ac, auto, ck, ot, px, sp, skcestani, tp, vs, ws, nv and uz. The libraries have renamed all of these, so none of these references compile.

The fix is a rename at each call site. Each old member maps to one new member: Detailed becomes Detail, Enter and Leave become Begin and End, ExportAdvertisements and NormalAdvertisements become Export and Normal, and Full becomes Unlimited. For kinds I read the mapping from the ECWS type each branch already builds, not from the old code. The branch that creates ECWS.Bus gets KindCode.Bus, ECWS.Car gets Car, ECWS.Caravan gets Caravan, and so on through CarTrailer, TruckTrailer, SemiTrailer, HouseCar, LandRover, Machine, Motorbike, Truck and UsefulCar. Matching on the target type means I cannot pair a label with the wrong subtype. That is the real risk here, because a wrong pairing would still compile and would only fail at run time as a null from the "as" cast.

I am not adding a translation layer or keeping aliases for the old names. The other client files are moving to the same names. One of them still compared against KindCode.Traktor, Truck_Lorry and MiniVanBus, and another used ColumnList.NormalColumns and ExportColumns, so the codebase has been carrying three spellings for one set of values. An alias would keep that going. A plain rename matches what the libraries now define.

Behaviour must not move. Both switches keep their exact branch sets, so no new kinds are handled. Motorbike still has no case in the second switch and so gets no door count or weights. Truck still gets tonnage but no total weight. A ColumnList value outside the two cases still saves nothing. The explanatory comment in the second switch mentions the old codes ws and nv, so I reword it to say Motorbike and Truck. The getVehicle.KIND value comes from the database, and the ColumnCode casts depend on numeric order. I still need to check that the libraries kept the underlying integer values of KindCode and ColumnList, not just the names. If the numbers moved, this rename would compile cleanly and quietly misclassify stored vehicles.

Outside this file, the other callers need the same treatment: the vehicle list form's kind comparisons, FormColumns' list switch and the new export form. I still need to search the whole solution for leftover Detailed, Enter, Leave and Full references. Any switch on KindCode that the build does not flag also needs a look, for example one that matches through casts or strings.

A test should pin the kind mapping. For every KindCode handled, the advertisement built from a vehicle of that kind should have a Vehicle of the matching ECWS type. The door-count and weight switch should fill the same properties as before. Truck should get Tonnage with TotalWeight left unset, and Motorbike should get none of the three. A second check should confirm that saving columns with ColumnList.Export writes to the export columns and ColumnList.Normal writes to the normal ones, not the other way round.